The Percona connection in the command-line XML import should report the Percona-for-MySQL database type and build its connection string through the shared connection-string helper. Today it uses the bare Percona type and an ambiguous `Connections` name, so it probably no longer builds or gets classified correctly.

Right now the Percona connection class returns `DatabaseType.Percona` from `GetConnectionCommandType`. It builds its string by calling `Connections.GetConnectionString` with a `ConnectionStringParameters` object. This class lives in the `Brivitro.Import.Tools.CommandLine.Xml.Connections` namespace, so the bare name `Connections` most likely resolves to that namespace rather than to the helper class. I will fully qualify it as `SourcesSupports.Helpers.Connections.GetConnectionString`. Adding a using alias would also work, but the sibling connection classes in this namespace need the identical fix, and a qualified call is the smallest edit to repeat in each of them.

For the type, the enum member the command-line path should use is probably `PerconaMySQL`. I still need to check whether `Percona` remains in the enum and what uses it, and whether the XML parsing maps to this command type. A test should confirm that a Percona XML connection reports `PerconaMySQL`, and that its connection string still carries the application name from `StaticDataStrategy`.